When a settings file has no entries for names, daily totals, per-person totals or shifts, the settings screen misbehaves as soon as the empty list is bound to its grid. The same happens in the daily and per-person add-setting dialogs. An empty list should simply show an empty grid with the usual new row, so the user can start typing entries. This matters most for a freshly initialised file.

Each loader builds a binding list, sets the BindingSource Position to 0 and then assigns the list as DataSource, while the grid has AllowUserToAddRows on. When the list is empty, the only row the grid holds is its new-row placeholder. Swapping the data source underneath it probably makes the grid, at least under Mono, try to commit or reposition on that placeholder against a list with no items. The result is an error or a stray blank object in the list. A new file from 新規設定 hits this on every tab, since all four lists start empty.

Keeping AllowUserToAddRows off for good would stop users adding entries, and seeding a dummy item would put junk into the saved file. So I turn the new row off only while an empty list is being assigned, then turn it back on. Setting it back to true every time assumes these grids are meant to allow adding rows, which I should confirm in the designer settings. In the 勤務 loader the flag must be back on before dataGridView勤務.DataSource is set. The dialogs for 日別加算設定 and 個人別加算設定 follow the same pattern and need the same guard. Tests should open a new and an updated file and check that an empty tab has no data rows. They should check that typing into the new row adds exactly one entry, and that closing a freshly initialised file leaves it empty.